The masking setup in MathDatas sometimes picks index 0 for boolIntIndex or multiNumberIndex. Since 0 also means "not set yet", the next Init rolls the masks again and values stored under the old masks probably no longer match. The index chosen should never be 0.

Both indices use 0 as the "not set yet" marker, checked by boolIntIndex == 0 and multiNumberIndex == 0. But each one is picked with UnityEngine.Random.Range(0, boolIntList.Length), and the int overload's lower bound is inclusive, so 0 is a possible result. When that happens, the next Init thinks setup never ran and fills that index's list (boolIntList or multiIntList) with new random numbers. Anything already combined with the old entries then probably reads back wrong. The comment even treats this re-roll as expected, which is misleading.

I'd rather make the lower bound 1 than add a separate "initialized" flag. The existing zero check then stays accurate and nothing else has to change. The upper bound is exclusive, so the index falls in 1 to Length-1 and slot 0 is never picked. That is fine with 10 entries. multiNumberIndex still takes its bound from boolIntList.Length, which works only while both lists have the same length, so that comment stays. A test should call Init several times and check that both indices are nonzero and that the list contents do not change after the first call.